The PhaseIndicator banner script carries XML doc comments that the rest of the in-game UI code probably does not use. They mostly restate member names or describe turn-flow behaviour that belongs elsewhere. The class should drop them so the file matches the project's comment style, without changing any behaviour.

PhaseIndicator has a summary saying it is the banner for the phase of a game turn and that the turn flow waits while it is shown. CurrentPhaseTextId has a summary calling it the localization key of the last phase shown. The second only repeats what the property name and the PLAYER_TURN_TEXT_ID-style constants already make clear. The first describes waiting behaviour that is really expressed by IsWorking and the IBoardWorker contract. If that contract ever changes, the summary here would go stale without anyone noticing. I could reword the comments, but deleting them keeps the file consistent with the surrounding UI code, and the waiting semantics are better documented once, where the worker interface is defined. I still need to check that it is documented there.

This is documentation only. IsWorking, CurrentPhaseTextId and ShowPlayerTurn keep their signatures and bodies, so nothing at runtime changes. The other files in this cleanup probably get the same treatment and need the same check. No new test is needed. Existing tests that assert CurrentPhaseTextId after ShowPlayerTurn should pass unchanged, and a clean compile confirms nothing else referenced the comments.